The UI code is cluttered with casts that do nothing. These include `(Enum)` and `(System.Enum)` on event enum values passed to `BindModel`, and `as GameObject` or `(GameObject)` on `Instantiate` results that are already typed. They add noise and probably trigger redundant-cast warnings. Clean them up across the UI scripts without changing behaviour.

Today each view casts its `EM_FindTreasureEventType` value to `Enum` or `System.Enum` before passing it to `BindModel`. This is probably redundant because the parameter is presumably typed as `Enum`, so the enum value converts to it implicitly. Likewise, `Instantiate(m_ResultItem)` and similar calls are followed by `as GameObject`. The prefab fields are probably declared as `GameObject`, and the generic `Instantiate<T>` then returns `GameObject` directly, so the cast does nothing. Dropping both kinds of cast changes nothing at runtime. One risk needs checking: if any prefab field is typed as `Object` rather than `GameObject`, removing the cast would break compilation. Each field should be confirmed before I edit it.

I am only removing the cast tokens. The odd stray `; ;` after the instantiate in `CreateRusultItem` stays, and so does the misspelled method name. The same pattern appears in many other UI files, including the rune, activity, eudemon and Totem views, so they all get the same edit. The test is a clean compile, plus checking that spawned items and event bindings still behave as before.